When an analysis stops to wait for the user to sign in to a site, its browser page stays open so they can log in. Nothing closes that page later, so each login wait leaves a tab behind. The page should close once a later analysis finishes.

Today CloseAnalyzePageIfDoneAsync returns early when the page is null or when AwaitingSiteLogin is set. It only closes the page once the analysis is done and no login is pending. That early return is right, because the user needs that page to log in. But nothing keeps a handle to the page, so it is never closed even after a later analysis runs, and tabs pile up. The fix is to keep a reference to the page held open for login and close it at the next pass through the same method.

I'll add a `_siteLoginPage` field. On each call I take the earlier value, then store the current page if AwaitingSiteLogin is still set, or null if not. After that I close the earlier page, unless it is the very page now in use. A failure from CloseAsync is swallowed, because a page the user already closed should not break the flow. A test should check three things: the page waiting for login stays open, the next finished analysis closes it, and passing the same page twice never closes it.